Saving a routing together with its steps, or deleting a routing that has steps, succeeds in the database but is still reported as a failure. Save returns null and Remove returns false. Callers need a correct success result whenever the operation actually persisted.

Save calls dbContext.SaveChanges() and returns Entity only when the result equals 1. Remove loads the routing with Include("RoutingDetails"), removes it, and returns true only when the result equals 1. SaveChanges returns the count of every affected row, and that count includes child rows. So a routing saved with its details returns a count above 1, and so does a delete that cascades to its steps. In both cases the method reports failure even though the write went through. The comments above these checks already admit this flaw.

The fix is to treat any positive count as success in both methods. I am not trying to compute the exact expected count from the number of details, because that is fragile. A zero count still means nothing was written, so it stays a failure. I also drop the stale comments. Tests should cover a routing with several details, saved and then removed, and confirm that Save returns the entity and Remove returns true.